Two login tests each start by steering the game to the iPhone channel's account page with the same setup. One is the password-login loop and the other is the empty-phone-number registration check. The setup is copied word for word in both. Any change to how that page is reached has to be made twice. I want the navigation written once and shared, with what each test checks left exactly as it is.

Right now the password test, inside its foreach over "secret&51" and "secret", does the same navigation as RegisteringWithAnEmptyPhoneNumberEndsAtTheWarning. It sets GameScene.Channel to "iOS" and calls Play.ToLogin() inside a try. In finally it resets the channel to string.Empty. Then it clicks "iOSAccountLogin" and runs EngineLoop.RunFor(1). I'll pull that block into a private static helper in LoginTests, with a short comment naming the two screens it passes through: UILoginiOS and then UILoginAccount. Both tests will call it. A shared setup or constructor fixture won't fit here. The password test enters the page once per loop iteration, not once per test, so a plain method called at the right points matches what the code already does.

Order matters inside the helper. The channel reset has to stay in finally right after Play.ToLogin(), so a failed ToLogin still leaves Channel empty. The click and RunFor stay after that, as they are now. The registration test keeps its steps after the navigation unchanged. It clicks RegisterButton and NextButton, runs one frame, and asserts the phone-number prompt and warning label text are present and m_Label_PhoneNo_Validation is absent. The password test's typing and LoginButton click also stay as they are. No assertion changes, so both tests should pass exactly as before, and that is the check.